When collecting a campaign reward fails, the loading indicator stays on screen and the big-reward flow goes on as if the claim had worked. On failure the loading overlay should close and no reward should be granted, so players aren't stuck or given rewards the server rejected.

Right now GetBigReward turns on the loading image and calls CollectRewardObjectData. It hides the image in the callback only when isOk is true. It also never waits for the callback, so the loop over listRewardData runs at once, whatever the server answers. The earlier callback in this dialog has the same gap: when its result isn't ok, nothing turns the loading image off. So any failure leaves the overlay stuck.

I'll hide the loading image in the callback no matter the result and store the outcome in a nullable bool. The coroutine then yields a WaitUntil for that value and breaks out if it is false. I'm using the coroutine to wait because the method already is an IEnumerator, so there's no need to move the loop into the callback. For the other callback I'll add an else branch that hides the loading image. If the callback never fires, the coroutine will wait forever, so that behaviour is probably worth a look. A test should check that a failed collect hides the overlay and grants nothing, and that a successful collect still runs the reward loop.